The tests for ProductInformation build registry paths in two different ways from one shared path constant. One test strips a leading "Software\" from it with a Substring call, and the others use it as is. This is awkward and easy to break. I want the shared path to hold only the part common to every test, so each test's registry location reads plainly and is built the same way.

Right now InstalledVersionInfo holds "Software\Thermo Scientific\Installed Version Info\". RegistryValuesReplaceTheAssemblyOnes takes a root argument, so it can try different key prefixes under HKEY_LOCAL_MACHINE and possibly the WOW6432Node variant. To get the part after "Software\", it computes InstalledVersionInfo.Substring(@"Software\".Length) and prepends root. The other test uses the constant directly with CreateSubKey and DeleteSubKeyTree on localMachine. So the constant really serves two purposes. The Substring only works because the constant happens to begin with that exact prefix, and if anyone edits it, the offset breaks without any warning.

I'll drop "Software\" from the constant so it starts at "Thermo Scientific\". The parameterized test then becomes root + InstalledVersionInfo + name. The fixed-path test writes the "Software\" prefix itself, in both CreateSubKey and the DeleteSubKeyTree cleanup. The two calls must still match exactly, or the cleanup will miss the key it created. I could have added a second constant for the full path. But one suffix with a visible prefix at each call site is clearer. No behaviour changes: every resolved registry path stays the same, and the tests still check that registry values override the assembly ones and that an invalid "Release Date" is ignored.